Provisioning a satellite fails when some linear emitter slots report no data: the code crashes on those empty entries instead of skipping them. Unique IDs read from linear emitters can also carry trailing NUL padding, so a lamp that already exists is not recognised as a match. Provisioning should tolerate missing emitters and match existing devices by their real ID.

Right now `linearInfo.Linears` can contain null entries, probably for channels where no emitter answered. Two places trip over this. When existing lamps are rebuilt, the `FirstOrDefault` predicate dereferences `em.EmitterId` on each element until one matches, so a single null throws even if a later element would match. In the loop that builds new lamps by index, `linear.VersionData` is read straight off `linearInfo.Linears[i]`. Separately, the unique ID comes from `Encoding.ASCII.GetString(linear.UniqueIdBytes)`. That keeps any NUL padding from a fixed-size buffer, so `FoundNewerDeviceAsync` compares a padded string against stored IDs and probably never finds the existing lamp.

I'll add a null check inside the predicate and skip null slots with `continue` in the index loop. That way the position of each `DeviceFamilyTypes[i]` entry still lines up with its emitter. Compacting the list beforehand would break that alignment. For the ID, I'll strip every "\0" rather than trim only the end, since padding position isn't guaranteed. One gap remains in the first spot: `FirstOrDefault` can still return null when no emitter has the lamp's channel, and `emitter.VersionData` would then throw. That needs a look too. Tests should cover a `Linears` list with null slots in both paths, and check that a NUL-padded ID matches the stored device.